Storing a press to an XML press data source whose .pss file lives in a folder that doesn't exist yet should work. The folder should be created and the press saved, instead of the store failing. This matters because users often point the press list at a fresh location.

The existing tests in this fixture cover creating a .pss file in a folder that already exists. There, storing "New Press" writes a `<prName>New Press</prName>` entry and loads back with 40 zones. What isn't pinned down is the case where the parent directory is missing. Writing the file there probably throws a DirectoryNotFoundException unless StorePress, or the XML writer behind it, creates the directory first. I still need to check whether XMLPressDataSource does that today.

I'm adding a regression test in this fixture. It builds a path to a "New" subfolder under a freshly copied test folder and creates the source with PressDataSourceFactory.CreateXMLPressDataSource. It then stores one press made with PressFactory.Create and asserts that ListPressNames returns exactly "New Press". Comparing the whole name list also catches leftover or duplicate entries, not just a missing file. If the test fails, the fix belongs at the point where the file is first written, not in the factory, so that loading from a missing folder stays harmless.